The SuperExtruderGui window class declares the IComponentConnector interface by hand, and the file carries several using directives it never uses. This clashes with the partial class produced by the XAML build and clutters the file. The class should build cleanly under normal XAML compilation.

SuperExtruderGui is a partial class deriving from Window, and it also lists IComponentConnector directly. For a XAML-backed window, the XAML build generates the other half of the partial class, and that half already implements IComponentConnector, including InitializeComponent and Connect. Declaring the interface here as well is redundant at best. It probably also means a hand-written Connect or InitializeComponent exists somewhere in the class that overlaps the generated one, which still needs a look. Once the interface is gone from the declaration, System.Windows.Markup has no other use here, so that directive goes too.

System.ComponentModel, System.Resources, System.Runtime.CompilerServices and System.Security.Permissions also look like leftovers, so I'll drop them. Before I do, I need to confirm that no attribute or type in the rest of the class still depends on them. The project should compile with the generated code supplying the interface, and the window should still open with its spinners wired up.